When a sub-design merges master values, the editors build a throwaway empty BorderData or FontData and then immediately overwrite it with a clone. That makes the merge code noisier than it needs to be. Tidy it up without changing what the merge produces.

In the master merge, this editor declares BorderData bd as a new BorderData and then reassigns it to backData.Border.Clone() on the next statement. It does the same with FontData fd and backData.Font.Clone(). The first object is never read, so constructing it only allocates and discards it. It also makes readers wonder whether the default constructor matters. The sibling editors follow the same pattern for their own border and font merges, and some cast FillData or Clone results they probably don't need to. I'll clean those up in the same pass.

The fix is to initialise each variable straight from the clone. Where a variable is reused for a second border or font, I'll drop the intermediate new and keep the plain reassignment. The comments describing the merge rule still apply, so they stay. I'll keep one point to verify: does a BorderData or FontData constructor have side effects that anything relies on? The merged _myWork.Border and _myWork.Font should come out exactly as before, with master values plus local colours and inherit flags.